The CustomDefinitionTableType enum, like a few other shared enums, carries many alias members (COMPONENT, PROPOSAL, COMPANYITEM, TemplateElement, Offer and others) that resolve to the same values as the real members. These aliases make the enum confusing, make switch statements and serialization ambiguous, and invite inconsistent usage. The aliases should go away and every caller should use the single canonical name for each table type.

Today the substitution setup registers custom-definition infos by calling AddCustomDefinitionInfos with CustomDefinitionTableType.COMPANYITEM, COMPONENT, PROPOSAL, PROJECT and ELEMENT. These are only aliases. COMPANYITEM equals Company, and the others equal Component, Proposal, Project and Element. Behaviour is correct, but the enum carries a second layer of names that exist only to keep such callers compiling. Once the aliases are dropped from the enum, these calls stop compiling. So here I switch them to Company, Component, Proposal, Project and Element. The values are identical, so runtime behaviour does not change. The property collections, TypeOfHelper types and the "CompanyItem", "ConfigurationItem", "Proposal", "Project" and "Element" prefix strings stay exactly as they are.

I prefer removing the aliases and fixing callers over keeping the aliases as an obsolete shim, because duplicate enum names make Enum.ToString and switch readability unreliable. The same sweep has to cover the persistence switch on table type and the system-code collection that used TemplateElement and ConfigurationItem. Any remaining alias use elsewhere probably still needs a look, and the compiler will flag each one. A test should confirm that the substitution fields for each of the five entity kinds still include their custom definitions under the same prefixes as before.